In the button script, playSoundClick repeats the same steps as playSound: create the shared AudioSource on first use, load a clip, play it. Any later change to how sounds are played must be made in both places. The click should go through the general sound path, with no change in behaviour.

Right now playSoundClick checks whether audioSourceClick is null and adds an AudioSource component if it is. It then loads the clip named by audioClipClick through Resources.Load, assigns it to the source and plays it. playSound begins with the same null check and AddComponent on audioSourceClick, then loads the named clip, and probably assigns and plays it in the same way. The source is shared, which is why the click clip is reloaded on every call: playSound may have swapped in another clip.

Since the logic is identical, playSoundClick can simply call playSound with audioClipClick. It keeps a short comment saying why the click clip is reloaded each time. The note about lazily adding and then reusing the AudioSource moves to playSound, where that code now lives only once.

I still need to check the rest of playSound to confirm it sets the clip and calls Play exactly as the click path did. A test should confirm two things. First, a click after playing another sound still plays the click clip. Second, only one AudioSource component is ever added to the GameObject.